The remoting proxy wrappers reach the wrapped object's Implementation by casting to IImplementable, in the Implementation getter and in Equals. The cast is noise. If a type ever stops deriving from IImplementable, it would fail at run time with an InvalidCastException instead of at compile time. Access should be direct and typed so the compiler checks it.

In RMeshOpProgress, the Implementation getter casts impl to IImplementable before reading Implementation. Equals(IMeshOpProgress) does the same with the other argument. Since impl is typed Autodesk.Max.IMeshOpProgress and the interface probably already carries Implementation through inheritance, these casts add nothing. They also hide the dependency from the compiler. I will read other.Implementation and impl.Implementation directly. Then, if the interface hierarchy ever changes, the build breaks instead of throwing an InvalidCastException at run time. The null check in Equals stays as it is, so a null argument still returns false. Hashing still goes through Implementation.GetHashCode().

The same cast pattern appears across many proxy classes, so I will apply the cleanup uniformly. Where an interface type cannot be assumed to carry Implementation, as with ICallContext, ICacheClass and ICallbackScript, I will keep the IImplementable cast through object and drop only the redundant object casts. Before removing each cast I will check that the interface really inherits the member. A test should confirm that two proxies wrapping the same native object compare equal and that Equals(null) returns false.